The all-inmate visits reports in the reports module don't list the right residents. Each report builds a parenthesised, comma-separated list of quoted entity GUIDs from the visit data. It then looks those entities up as if the list were a single GUID. The lookup can't match a list that way, so the entity list handed to rptAllInmateVisits comes back wrong or empty. The report should show every resident named in the visits. This affects all three variants of the report.

Each of the three report branches walks its entities and adds ",'<guid>'" for each one, then appends ")". It then calls tmpEntityList.DBFind with FinancialEntityList.DBFindEnum.ByGUID and that string as the filter value. ByGUID is meant for one GUID. Handed a whole "(...)" list it probably compares one column to the full string and matches nothing. The comment in the first branch even says the finished list, parentheses included, is the filter value. So the call site expects an IN-style lookup but asks for the wrong kind of find.

I'll change all three calls to FinancialEntityList.DBFindEnum.ByGUIDList, which takes the parenthesised list as it is. I'll also fix the comment, which names the lookup wrongly. The other option is to loop and call ByGUID once per entity. That means many database round trips, and it wastes the list the code already builds.

Before relying on it, I still need to confirm that ByGUIDList exists in FinancialEntityList.DBFind and that its query matches this exact string format. The format is quoted GUIDs separated by commas, with the parentheses supplied by the caller. The leading-comma handling is already in the loops, and I'll leave the string building unchanged. One edge case needs a look: an empty entity set would give a bare "()", and I should check how the find treats that. A test should open two residents with visits, run each report variant, and assert that both names appear in the output. The three call sites are separate copies, so one shared fix won't cover them.